When stories are already cached, pulling to refresh fetches from the server but the list on screen never changes. New or updated stories only appear after a second refresh. A single refresh should show what the server returned, so users see new content immediately.

Right now, when StoryItems already has entries, the refresh fires GetStories in the background. The ContinueWith callback loops over the results and calls StoryDB.SaveItemAsync without awaiting it, and then nothing reloads the list. The database fills eventually, but the screen keeps the old cached rows until the next refresh reads them back. I want the callback to finish saving and then reload from the database. So I make the continuation async, await each SaveItemAsync so the reload cannot run before the writes land, and then call GetLocalStory through Device.BeginInvokeOnMainThread, because the continuation does not run on the UI thread and the bound collection has to change there.

I could push the fetched items straight into StoryItems, but reloading from the database keeps one source of ordering and filtering, the same as the initial load. A failed request still throws from result.Result inside the continuation, and this change does not alter that. The sibling view models need the same fix, and the menus and read or unread variants probably also need their local load awaited before the Count check. Tests should add a story on the server and confirm that one pull-to-refresh shows it in the list.